The battle tests build their own rosters instead of going through the real encounter. They swap in a hand-made encounter group, re-join the party by hand, and create monsters with blank data and a character at a fixed scene slot. The monsters' spell colour table and the bestiary's habitats are never read by the game, so the tests load them themselves. The hero's level also does not reach the battle. I want the walk's encounter on a tile to produce the real party and monsters, with monster data and characters in the scene. I want the spell colours read with the battle data and the habitats read with the base data. The tests should also cover a tile with several groups, a lost battle, and level-ups past level 5.

Today `Encounter_TheRosterHoldsThePartyAndThePickedMonsters` walks on tile 101 and then overrides what the encounter would pick. It releases `CEncountGroup`, creates a `CEncountGroupSingle` for monster 2's kind, and re-joins members 0 and 1 at level 1 by hand. The round-join helper goes further. It sets each member's `group_list_id` and HP max, loads an empty `CMonsterParam`, and makes the monster with `MakeCharaInfoForMonster`. It then gives that monster a bare `MONSTER_DATA` and assigns a `CCharacter2` to scene id 44. None of this exercises the path from a tile's groups to a roster with data and scene characters, so that path could break without any test noticing.

The spell colours and habitats have the same gap. The test comments say plainly that nothing in the source makes a `CMonsSpelColorInfo` or a `CMonsterHabitat`, so each test constructs one and calls `Load` itself. That checks the reader but not that the game ever reads the table. I'll keep one instance of each in a static field, next to the data it belongs with: the colours in `dq_battle`, the habitats in `mons_dic`. `LoadBattleDataFile` will call `Load` on the colours after the battle item table, and `LoadBaseDataFile2` will load the habitats after the slain-monster list. The tests then read those fields instead of building their own. I still need to check whether the release branch of `LoadBattleDataFile` should clear the colours too.

The roster that `dq_battle` builds for heroes copies HP and MP from the save but not the level. I'll set `sts_param.level` from `ud.GetLevel(id, 0)`. To make a higher level testable, `Party` and `WalkOnEncounterTile` will take a level, defaulting to 1. The round-join helper will pass a party size and level through. `BuildScene` will gain a flag so it does not overwrite the party the walk has just set up.

With the real encounter, the first test walks with a party of two. It only knocks member 1 out before the battle. It then checks that the wolf's data names `mon003.chr`, that the character exists in the main scene, and that it is gone once the battle is over. Tile 102 is harder because its groups are picked by rate: a multi group, three single groups and a special party. So the new test asserts ranges, not exact picks. There are between 1 and 9 monsters. Each group holds one kind, drawn from 1, 2 or 3, with 1 to 3 monsters. Each monster has its scene character, and the encounter level is 2. The test cleans up by forcing an escape and running a frame.

A lost battle is not covered yet. With one member and the wolf's power raised to 999, the wolf's attack should drop the hero to 0 HP. The result should be `LOSE`, and battle mode should end. The save's HP should read 0, the money should be unchanged because there are no spoils, and the field scene should return on the next frame. The round-join file gets a matching case for a party of two, where a fallen member shows the dead mark and the battle continues.

One side effect needs fixing. The special-party test in the game rules used `iParty = 0` to mean "no monsters". Now that the real encounter data is in play, party 0 probably exists, so that test moves to 200, which is outside the data. The level-table test also gains a second step. Another 300 experience, 400 in total, should reach level 9, since the table continues past level 5, and HP max should follow at 6 per level.